The levels menu tests fail on machines whose locale uses a comma as the decimal separator. They read rectangle numbers back out of the recorded draw strings, and those numbers do not parse correctly under such cultures. The tests should pass the same way on every machine, whatever its regional settings.

RectOf takes a recorded draw string, cuts out the text between the parentheses, splits it on commas and parses each piece with float.Parse. Without a culture argument, float.Parse uses the current culture. Under a locale like German, "12.5" is either read wrongly or throws. The numbers in these strings are probably formatted with a dot, so the test outcome depends on the machine. I'll pass CultureInfo.InvariantCulture to each float.Parse call through a small lambda, since the method-group form can't carry the extra argument. Changing the thread culture in test setup would also work, but it is global and easy to leak. The parse call is the real point of failure, so the fix belongs there.

There is a second problem. Splitting on ',' already assumes a dot decimal separator. If the drawn strings were written with a comma-decimal culture, the split would break regardless. How those strings are produced still needs a look. In the star-inside-button test I'll also split the combined star and button declaration into two statements for readability. The containment assertion stays as it is.